The police collision check uses a local named `bgpoliceposition`, which tells a reader nothing about its role. It is the start point of the forward obstacle raycast. It should get a name that says what it is, so the check reads clearly. Behaviour must not change.

In `PoliceCollider`, the code copies `transform.position`, moves it back by 1 on z, and casts a ray forward from that point. The ray has a length of 2 and is masked to the "Buldings" and "Cargo" layers. A hit sets `isOnCollide`. The variable holding the shifted position is called `bgpoliceposition`. That name is unclear and hides the fact that the point is only the ray's origin. I want to rename it to describe its job, the raycast start position. This fits the other renames I'm making, which replace `temp`, `index` and `randy` with descriptive names in the police controller and the pickup objects.

This is a pure rename. I'm leaving the z offset, the distance, the layer mask (including the "Buldings" spelling, which must match the layer name) and the `isOnCollide` logic as they are. The variable is local, so nothing outside this method can refer to it. No new test is needed. Any existing test should still pass: a police car facing a building or cargo within range still sets `isOnCollide`.